The phone-call view model has small naming problems that confuse readers. The appearing hook is called "Async" even though it runs synchronously. One bindable prompt property is misspelled. A lambda parameter is named as if it were the view model, when it is really the message sender. The presenter is assigned to a local that is never read. I want these names corrected without changing behaviour.

Right now BaseViewModel declares a virtual void OnAppearingAsync and wires OnAppearingCommand to it. The view model overrides it to subscribe to "IPhoneCallService" messages and keep IsServiceRunning in step. Nothing in it awaits, so the suffix is misleading. I'll rename it to OnAppearing in both the base class and the override. I'm not adding real async because there is nothing to await. Other view models that override the old name need a look, because their overrides stop compiling until they are updated. The MessagingCenter lambda's first argument is typed object, and it is whatever sent the message, not this view model, so sender is the accurate name. The PhoneCallsPresenter still has to be constructed after phoneCallService is resolved. I'll drop the unused local and keep the comment saying its event subscription keeps it alive.

Fixing PrmoptUnlocked to PromptUnlocked changes a public property name. Any XAML binding to the old spelling probably needs updating, otherwise the label silently goes blank. A check should confirm that the unlocked prompt still shows "Gdy odblokowany" and that the appearing command still subscribes to the service messages.